The drawing code for the linear barcode control is very hard to follow because its settings and layout state are held in fields with two-letter names: ck, cn, dc, dd, df, dg, dl, dm, dp, dv, ea, eb, ed, ee and ef. Reading the paint, bitmap and save paths means keeping checking what each one means, and even the comments repeat the opaque names. I want these fields to have descriptive names that match what they hold, so the rendering and layout logic can be read and reviewed. Drawn output and public behaviour must not change.

Today the paint path, the bitmap path and the save path all read their settings from internal fields on the shared settings class, using names like dd for the rotation angle, dl and dm for the two captions, dv for the running y position, eb for the human-readable text font, and ed and ee for whether the text is shown and where it goes. The doc comments on the declarations explain most of them, but at the point of use a line like "dv = dv + ea + ef" tells a reader nothing. The public properties such as RotationAngle, CaptionAbove, ShowText and OneBitPerPixelImage simply forward to these fields.

The fix is a rename, with no change to logic. I map each field to a name that matches its property or its doc comment: ck to symbology, cn to checkCharacter, dc to oneBitPerPixel, dd to rotationAngle, df to errorTextColor, dg to captionAboveHeight, dl and dm to captionAbove and captionBelow, dp to captionTopSpacePixels, dv to currentY, ea to textHeight, eb to textFont, ed to showText, ee to textPosition, and ef to textMarginPixels. I keep the existing types and default values. Names that end in Pixels mark the spacing values that are already in drawing units, which makes the layout arithmetic easier to check.

I am limiting this pass to those fields. da, db, de, dn and dz keep their names for now, as do the overloaded helpers a, b and c. The helpers are overloaded by signature and called from several places, and renaming them well means first working out what each overload does. Mixing that into this pass would make it harder to check that nothing moved. da and db carry rotation-adjusted offsets whose meaning depends on the angle, so they deserve their own look later.

Several things have to move together. The field declarations change, and so do the public property getters and setters that wrap them, plus IsEanUpc. In this file that covers the error-text brush, the client-size calculation, the offset mapping in the rotation branches, the background fill, the caption and text layout in both the Graphics path and the bitmap path, the final RotateFlip choice, the 1-bpp BMP save branch, and the save and restore of the check-character setting. The comments that name dc, cn, dv and dm also need to use the new names, or they will point at fields that no longer exist. Because these are internal fields, the compiler will catch any missed reference inside the assembly. Whether anything reaches them by name through reflection, serialization or a friend assembly still needs a look.

There are a few edge cases to watch. Both paint paths save checkCharacter at the start and restore it at the end, and the bitmap path forces it on for Code128, EAN and UPC. The rename must keep that pairing intact. currentY is reset to the saved value after the top text and again before the caption below, and that order has to stay as it is. The bitmap path disposes textFont and sets it to null at the end, and that stays too.

A test should show that output is unchanged. I would render the barcode at each of the four rotation angles, with and without captions above and below, and with the text at the top, at the bottom and hidden. The resulting bitmaps should match the current ones pixel for pixel. I would also check that a BMP saved with OneBitPerPixelImage set still comes out at 1 bit per pixel. Finally, CheckCharacter should read the same after a paint of Code128 or EAN13 as it did before.